The code-table editor sets its first button to a combo arrow for drop-down tables and a plus sign otherwise. That setup reaches the buttons through the typed `Properties`, which can break in subclasses whose repository item differs, such as the new picture editor. The button styling should work for every editor in this family.

Once `DataManager.TableInfo` is known and at least one button exists, the code sets `Buttons[0].Kind` to `Combo` when `TableInfo.IsDropDown` is true and to `Plus` otherwise. It reaches the collection through `this.Properties.Buttons`. In this family of editors, `Properties` is re-declared with `new` and an `as` cast to a specific repository item type; `CPictureEdit` does this with `CRepositoryItemPictureEdit`. If this class does the same, `Properties` probably returns null whenever the real repository item is of another type, and the `Count` check then throws instead of failing quietly. I plan to read the collection through `this.Buttons`, which avoids that typed cast. I still need to check that `Buttons` resolves to the same underlying button collection in this class and its subclasses.

The condition and the Combo/Plus choice stay exactly as they are; only the access path changes. An editor with no buttons, or with no table info yet, still skips the block. A test should check two things. First, a drop-down table gives `Combo` on the first button and a non-drop-down table gives `Plus`. Second, a subclass with its own repository item gets through this setup without an exception.